The shooting-stage world test checks combos and scoring but never exercises a character's skill. Once the skill gauge is full, tapping the character's button should show the cut-in and then raise that character's attack by the skill's value. When the skill's time runs out, attack should return to what it was. We want this covered so regressions in the skill flow are caught.

At the moment the test stops after the combo checks (four doons, the total score, two group doons) and moves straight on to the timer shake. Nothing in the scene setup wires the character button's tap to `f_OnClickCharaButton`. Nothing gives a `Cutin` bundle prefab its `ShootingCutin` either. So a tap would probably do nothing, and no cut-in could play. I'm adding a button listener in the scene content and an asset hook that puts `ShootingCutin` on `Cutin*` prefabs and keeps them hidden. The hook is registered through `EngineHost.assetContent`. That lets the real path run, so I don't have to call the skill directly and skip the button and the cut-in.

In the test I check that the character's skill is 1001. I fill the gauge with `f_SetSkillGauge(1f, true)` and don't rely on kills to fill it, so the timing is deterministic. Then I record `total_attack` and tap the button. The test should check that `isSkillCutin` goes true first. Then `isSkillBuff` goes true with the cut-in already over. Attack should equal the recorded value plus `skillDB.attack`, to four places. Once `isSkill` clears, attack should be back to the recorded value.